When a binding targets a method that takes one parameter, the bound parameter value is passed through as-is. If its runtime type differs from the method's declared parameter type, for example a string where an int or enum is expected, the invocation fails. The parameter should be converted to the method's parameter type before the call, so such bindings work.

Today `Invoke` first reports a touch to the mobile device, then finds a method whose name matches the last path segment and which takes at most one parameter. When that method takes a parameter, it calls `method.Invoke` with `new[] { parameter }` exactly as the value arrives. Reflection does not coerce arguments between unrelated types, so a parameter that comes from a view or layout, probably as a string or a boxed value of a different numeric type, throws an argument exception whenever the declared type is something else. The command path calls into `ICommand` and takes an untyped object, so it needs no change. Only the method path does.

I'll convert the parameter to `method.GetParameters()[0].ParameterType` through a `ConvertTo` helper, rather than insisting that every binding supply a value of the exact type. I still need to check whether such a helper already exists elsewhere in the project. It must handle null, values that already match, enums, nullable types and `IConvertible` primitives. Tests should cover a string-to-int argument, an enum argument, a null argument for a reference type, and a parameterless method that still gets null.